The end-of-round code that publishes Deathmatch results to Photon custom properties, and the loop that writes player IDs into room properties, are full of explicit casts that look like they do nothing: `(int)` on values that are probably already integers, and an `(int)` on an array length. They make the code harder to read and suggest type conversions that are not really happening. Please tidy these spots so they read plainly, with no change in behaviour. Every property key must still carry the same value and the same type that the results board and other clients read.

At the end of a round the code adds up tempEarnedCash, startScore and half of tempBonusScore into PlayerStats.EarnedCash. It then fills _customPlayerProperties with "k", "ks", "d", "a" and "m" from PlayerStats, and "sc", "b" and "xp" from the round totals, and pushes them with PhotonNetwork.player.SetCustomProperties. Each of these assignments is wrapped in an (int) cast. Later, the loop that writes "co" + i room properties casts PhotonNetwork.playerList.Length to int, although an array length is already an int.

Removing the casts is only a no-op if the operands really are ints. Before I touch anything I need to look at the declarations of PlayerStats.Kills, HighestKillStreak, Death, Accuracy and EarnedCash, and of tempEarnedCash, startScore and tempBonusScore. Accuracy worries me most, because a stat with that name could be a float. If any of them is a float, dropping the cast would store a float in the Photon hashtable. A reader that unboxes with (int) would then throw, and the values would no longer be truncated. The arithmetic is written without casts just above and below, where EarnedCash and Experience are assigned, which suggests these fields are int. I will confirm that rather than assume it. I am keeping the casts' effect by making sure the types are already int, not by turning the casts into Convert calls. Converting would only hide the same noise in another form.

There are two subtler expressions. For "sc", the old cast applied only to tempEarnedCash, because it binds tighter than the addition. If everything is int, the result is the same. For "xp", tempBonusScore / 2 is integer division either way, so an odd bonus still rounds down just as it does for EarnedCash and Experience. The same kind of redundant-cast cleanup is going into WeaponManager as well, so this fits that wider pass.

A test should check that after the end-of-round step each property key holds the same Int32 values as before. That includes an odd tempBonusScore, where "xp" must equal tempEarnedCash + startScore + tempBonusScore / 2 with the half rounded down. The "co" room properties should still list every player ID in playerList order.